This view's code-behind still imports namespaces from the old layout: Presentation.ViewModels, ServiceContracts and its DTO namespace, and several Utils sub-namespaces. It also keeps a ViewModelBase alias into that layout. The views should reference only namespaces that still exist, so the presentation project builds cleanly again.

The file's header pulls in VELNOZO.CRM.Presentation.ViewModels, VELNOZO.CRM.ServiceContracts and ServiceContracts.DTO, plus Utils.Exceptions, Utils.Syrup.ProxyLib and Utils.Logger. It also aliases ViewModelBase to the Presentation.ViewModels type. Elsewhere, view models now live in VELNOZO.CRM.Presentation.ViewModel and derive from ScreenViewModelBase, and DTOs come from Service.Contracts.DTO. So these directives probably point at namespaces that are gone or unused, and each one is a compile error or noise. I drop them rather than redirect them to new namespaces, because nothing in this file appears to need them. What remains is GalaSoft.MvvmLight, Messaging, Telerik, Services, Domain, Utils and the System imports.

The alias needs care. With it gone, any remaining bare ViewModelBase in the file would resolve to GalaSoft's type through the kept MvvmLight import. I still need to check that nothing in the body names ViewModelBase or a type from the dropped namespaces. The sibling dialogs get the same cleanup. The real test is that the project compiles and the view still opens.